Saving a group edit of a virtual area fails when that area has no virtual location set. Changing its IndependentAssignment and saving the session should store the new value. Areas with a null virtual location are common, so this blocks ordinary editing of virtual areas.

In the site-area save logic, the code reads VirtualLocation from the object's Values into an object-typed val. It then checks `(short)(val ?? 0) != 0`. The comment says null counts as 0. But `val ?? 0` yields a boxed int when val is null, and unboxing that boxed int to short throws an InvalidCastException. So any virtual area whose VirtualLocation is null probably breaks the save, even though it should just be treated as 0 and leave IndependentAssignment alone.

The smallest correct fix is to make the fallback a boxed short, `(short)0`, so both branches unbox the same way. Converting with Convert.ToInt16 would also work, but it would hide wrongly typed values. The stored type is documented as short, so I keep the explicit cast. A non-zero VirtualLocation still forces IndependentAssignment to 1. The regression test adds a virtual area without a virtual location and loads the group. It sets IndependentAssignment to 1, saves, and asserts that the stored row value is the short 1, which shows the save completes and keeps the user's value.